Several everyday actions on translation jobs have no tests that run them the way a user does: batch change of selected jobs, the quick filter on the job grid, saving a job as a named template, quick creation of a job, "save and add to an existing invoice", and writing a message to the PM. Each of these crosses a popup, a grid or a second window, so a break would only show up in use. The suite should cover these flows end to end against a real test database, including the refusal when a job has no contact.

The job tests in this file already drive the program headlessly: each test opens a fresh local database, creates customers and jobs through the shared test-data helpers, opens a list or detail, runs an action and reads the result back in a new object space. The batch deadline test is one example: it sets a term on two of three jobs and checks that the third keeps its own. The other job actions have no such coverage, so I want tests that follow the same style. I am adding tests only; I do not plan to change the actions themselves here.

For batch change, the risk is that a field gets written even though its box is not ticked. I tick only Notes, but I also fill PO in the parameters without ticking it, and I select two of three jobs. The test then checks that the two selected jobs carry the new note, the third keeps "old", and every PONumber stays as it was. For the quick filter, I date two jobs (Acme, Globex) on days 2 and 3 of the current month and a third (Acme) on day 4 of the previous month. I evaluate the grid's ActiveFilterCriteria against the loaded jobs. This tests the filter the grid really applies, not a re-derivation of it. The month item should show "Acme 2" and "Globex 3", and the Acme customer item should show "Acme 2" and "Acme 4", across both months. The grid exists only after CreateControls, so the test calls it first.

Template and quick create share the quick-create menu, which is probably built once. So before picking a template or customer item, the test runs the "refresh" item, which likely rebuilds the list from the database. The template test answers the name dialog with "Acme standard", checks that a single JobTemplate points at the job, then clones it. The clone must be a different job with the same customer and instructions. The second test checks that "empty" opens a job without a customer. It also checks that a customer item copies that customer's newest job by date: instructions "latest", not "old", still unsaved, and linked to the customer.

For adding to an existing invoice, I build an invoice on the basis of one job and then open a second job of the same customer. I use 1000 × 0.1, so its line amount should be 100. I pick the invoice in the popup and accept. The invoice must then hold lines for both jobs, the new line for 100, and the user gets exactly one message. That message is probably a confirmation, and a count pins it without tying the test to its wording.

Writing a message to the PM needs real files, so I put two files in a folder under the database folder and point the job at it. The files dialog holds a nested list, so I select every row of that list property editor's frame before I accept. A theory covers both branches. With a contact, a MailSenderMessage opens for the job, addressed to the contact's email, with both files attached and compared by file name. Without a contact, no new window opens: the returned window is the list itself, and there is exactly one message.

The imports probably need the Editors namespace for ListPropertyEditor and the NonPersistent and Other namespaces for the parameter, mail and template types. The harness calls (Execute with a parameter, AnswerPopup, Select on a frame, Messages) must exist in the form these tests use, and that still needs a look. The new project, invoicing and Windows-side test files follow the same pattern, so the helpers should stay consistent across them.